Requests that plugins send to "MainWindow" are still able to receive a reply, even though every plugin passes its own receive event as the reply callback. Any reply would reach the plugin as a new request. The host should never reply to these commands. Anything a plugin needs back should arrive only through SetPluginData.

Right now the dispatcher calls HostCommand when receiverPath is "MainWindow". If the returned JObject is non-null, it invokes reply with code 0. HostCommand has a switch over the command name and always ends with return null. So no branch replies today, but the signature invites one. The doc comment only says "most" commands are notices. The danger is concrete: the plugins hand their own receive event as the reply, so any reply would loop back and be taken as a fresh request.

Adding a guard comment would leave the trap in place for the next command someone adds. I would rather make HostCommand return void and drop the reply invocation entirely. Then a reply from this path cannot happen by construction. I'll reword the comment to say none gets a reply and that objects go back through SetPluginData. The other receivers in the routing code still get their reply callback unchanged. A test should check that a "MainWindow" request never invokes the reply delegate, whatever the command.